On the level select screen, music can still be heard when the climax flag is left set from a level, even though that screen is supposed to keep every track silent. The level select should stay quiet no matter what the climax flag says.

When neither the defeat nor the victory music is due, the update stops every music source when ondeEstou.instance.fase is 1. The fase 0 check then starts a fresh if chain. Its own condition cannot hold at fase 1, so any else or else if branches hanging off it are probably reached at fase 1 too. One of them likely starts sons_musica_climax when climax is true, which undoes the stop in the same frame. Making the fase 0 check an else if joins it to the fase 1 branch. Fase 1 then only stops sources and never reaches anything that starts one.

I prefer this to adding a fase != 1 guard to each later branch, which would be easy to miss. Fase 0 behaves the same as before, since it was already exclusive with fase 1. The comment should say that nothing is started at fase 1. A test should load the level select with climax still set, step a couple of frames, and assert that climax stays true while sons_musica_climax is not playing.